The exam service code uses a mix of local variable names that break the naming style used elsewhere in the same code. Examples are `pel`/`pe`, `BillItemsListclsRules`, `lesBillItemsList`, `appointtCount`, `appoiintRules`, `lbNoExist` and `s1`. Some are misspelled, and some hide what the value really holds; `appointtCount` is actually a page count. This makes the billing, appointment-merge and status-lookup paths harder to read and review. Please bring these locals in line with the file's prefix conventions and fix the typos, without changing any behaviour, return values or public signatures.

The exam list method reads appointment rows into a second list named `pel` and loops over it with `pe`. It marks each row `emIHDExamApplyStatus` and appends the list to `clsListPatExam`. Both billing-line methods build rules objects named `BillItemsListclsRules` and `BillItemsclsRules`. They fill `lesBillItemsList` per exam item, stamp order, item and patient fields onto each `lesBillItems`, compute `dCharges` and then `dCosts`, insert the line and count it in `nRet`. The cost lookup uses the same oddly named rules object. The paged appointment search stores the appointment page count in `appointtCount` and adds it to `nPageCount`. The appointment existence check uses `appoiintRules`. The missing-exam-number loop tracks `lbNoExist` while scanning with `s1`.

None of this is wrong in behaviour. The problem is readability. The surrounding code already follows a clear pattern: a `cls` prefix for objects and rules (`clsRules`, `clsListPatExam`, `clsPatExamOrder`), `n` for integers (`nRet`, `nPageCount`), and `str` for strings. The outliers break that pattern. Two of them are misspelled. `appointtCount` also misleads, because the value is a page count: it goes straight into `nPageCount`, and the nearby comment talks about summing page counts. So I'll rename it `nAppointPageCount`.

I'll keep this a pure rename and touch only local identifiers. The new names are `clsListPatExamAppoint` and `clsPatExam` for the appointment merge, `clsBillItemsListRules`, `clsBillItemsRules`, `clsListBillItems` and `clsBillItems` in both billing methods and the cost lookup, `appointRules`, and `bNotFound` with `clsResultStatusInfo`. I could also restructure the two nearly identical billing methods, or the duplicated appointment-search block that appears in both branches. That would mix a behavioural refactor into a naming cleanup and make review harder, so I'll leave it out. For the same reason I'll keep names that already fit well enough, such as `peItem`, `lePatExamAppointList`, `appoint` and `examNoList`, and leave comments and calculations untouched. That includes the order of the `dCharges` and `dCosts` assignments, which the comments depend on.

A few details need care. Renaming `lbNoExist` to `bNotFound` keeps the same polarity: it starts true, becomes false on an exact match, and a true value adds the number to `examNoList`. `clsListPatExamAppoint` is also used in the paged search method, but that is a separate method. I still need to confirm that the exam list method does not already declare a local or parameter with that name, since C# would reject a duplicate in the same scope. The same check applies to `clsPatExam` and `clsBillItems` inside their enclosing methods. Both billing methods must be renamed the same way so they stay easy to compare side by side.

No other file should need changes, because all the renamed identifiers are method locals. Signatures, `ref` arguments to `SearchPatExamBillItemsByItemCode`, `SearchAppoints` and `GetPatExamAppointsList`, and the returned codes stay as they are. The project still needs to be rebuilt to catch any missed reference.

Tests should confirm that behaviour is unchanged. An order with several items, each mapped to several fee rows, should still insert one line per fee row and return that count. Each line should keep `dCharges` and `dCosts` equal to unit price times amount, with nulls treated as 0. Merged appointment rows should still carry `emIHDExamApplyStatus`. The paged search should still add the appointment page count to `nPageCount` whether or not a status filter is given. The missing-exam-number check should return exactly the numbers with no case-sensitive match.